The engine's public API has been renamed, and this boss's code (the one with the trino legs, bomb handling, and the aim, catch and stunned states) no longer builds against it. It still uses the old names for task return values, interval status, model interpolation mode and collision callbacks. The boss should compile and play exactly as before. The timed waits must still hand off to the next state only once their interval has run out. Other game objects are being moved to the same API, and this boss blocks the build until it catches up.

Right now the boss refers to the old engine spellings. The update override returns ExTask.ReturnType.CONTINUE. The three waits (m_WaitAttackInv, m_WaitCatchInv, m_WaitStunnedInv) test GetStatus() against ExInterval.Status.END. The models for the body and the second part set ExInterpolationMode.ANGLE. The collision handlers are assigned as bare method groups to m_ColWorldCallback and m_BombEnemyCallback. The engine now exposes Continue, Stop, Spherical and friends, so each of these is a compile error. The other ports follow the same mapping: CONTINUE becomes Continue, the uppercase interpolation names become Linear and similar, and the task-level return values become Continue and Done.

The status mapping is the one place where a mechanical rename could go wrong. The interval update now reports Play, Stop and Pause, with no separate "ended" value. So the finished state I map END to is Stop. Another call site maps its old NONE check to Stop as well, which means Stop now covers both "never started" and "finished". For the aim, catch and stunned waits that only matters if a state is entered without playing its interval first. The transitions to STATE_AIM_ENEMY, STATE_MOVE and back to aiming would then fire on the first update. I still need to check that each Enter method calls Play on its interval before the matching Update runs.

For interpolation I pick Spherical to replace ANGLE. It is the rotation-aware mode and the nearest match to angle-based blending. Linear would change how the legs and body turn between keyframes. For the callbacks I build them explicitly with new ExColCallBack(...). That names the delegate type outright rather than relying on a method-group conversion. The handlers OnColWorld and OnColBomb stay as they are.

The dummy-joint override keeps its behaviour: it returns Continue without doing any work, so the base joint update still never runs for this boss. A test should confirm the project builds. It should also confirm that each timed state changes over only after its interval finishes, for example about two seconds for the trino attack wait. Finally, it should confirm the models still rotate smoothly and that world and bomb collisions still reach their handlers.